Sync-log entries for employee records are written inconsistently across the HRIS pages. Different pages refer to the employee table by different names and use mismatched action names. The HRMS side may then fail to match these rows to the right table or operation. Every page should log employee changes under one agreed table name and one agreed action code set.

In this file, the sync-log entry is built after the employee update. It looks up its table id with getHRMSTableIDByTableName(TableNames.Employee.ToString()) and tags the row with SyncAction.U. Other pages do the same job using EMPLOYEE, SYS_S_EMPLOYEE, HR_EMPLOYEE_QUALIFCS and actions such as INSERT, Insert, VERIFY and Edit. The string handed to the lookup and stored in HSL_saction therefore varies from page to page. That probably means the HRMS side sees several table names and action spellings for what is one table and one kind of operation. I am settling on SETUP_EMPLOYEE (and SETUP_EMP_QUALIFICATION for qualifications) plus the single-letter codes: E for edits, A for adds. This entry records an edit, so it becomes E. I am keeping the enum-based calls rather than hard-coding strings, so the compiler catches typos.

Old members like Employee, U and VERIFY may still be used in pages not covered here, and those need a look. The table name must also exist wherever getHRMSTableIDByTableName resolves it, or the lookup probably fails. A test should assert that an employee edit here writes the SETUP_EMPLOYEE table id and action "E".